The webmail toolbar shows the wrong buttons in some views. Tag and untag buttons appear in every folder, not only the inbox. "Mark all as read" appears even in tag views, where it makes no sense. Separately, keyword search misses plain-text mails that have no HTML body. Folder toolbars and search results should be correct.

Right now GetToolBarHTML appends the 标签 and 取消标签 buttons after the inbox-only block, so they render for Sent and every other folder too. 全部标为已读 is appended unconditionally, so it also shows in a tag view (isTag). The fix is to move the tag buttons into the inbox branch next to 举报垃圾邮件. The MarkAllRead button goes inside the existing !isTag block with 清空. I am not adding a new condition. The keyword filter only matches Subject, MailFrom, FromAddress, MailTo and HTMLBody. A mail stored with an empty HTMLBody and text only in Body is therefore never found. Adding "or Body like @Keyword" fixes that.

In the test I want to pin down three things. A Tag= view (the tag 重要, URL-encoded) should show LoadAdminMailTagPage and no MarkAllRead. Folder=Sent should have no LoadAdminMailTagPage. A mail whose HTMLBody I blank out, with "banana" only in its body, should turn up for Keyword=banana.